In the Google login flow of LoginClick, the request that fetches a free user ID from init.php is stored in variables named as if they were a registration call, e.g. googleRegister and googleDict01. That makes the log output and the code misleading when debugging sign-up failures. Rename them so they describe the init step, with no change in behaviour.

When storeData.userID is 0, the coroutine requests init.php to get a free user ID. It parses the JSON into a dictionary and reads "Status" and "userID". On "Success" it starts RegisterGoogle with the parsed ID; otherwise it logs "Register init fail". The actual registration happens later in RegisterGoogle. Yet the init request is held in googleRegister, its parsed result in googleDict01, and the status in googleStat. Anyone reading the code or the "Init :" log line could take that request for the registration call itself.

I'll rename these to googleInit, initDict and initStatus and leave freeUserID as it is. The URL, the null checks (falling back to googleInit.error when parsing fails), the Int32.Parse call and the log messages all stay the same. These names are locals within this branch, so no other code should need to change, though I'll check that no nearby block reuses them. There's no new behaviour to test. A quick login with userID 0 should show the same "Init :" output and the same path into RegisterGoogle.